Two device tests in this suite open a site's workday and then repeat the same nine-step sequence word for word. The sequence marks the first task as done in full, adds a technician, and sets the day's worked hours. The only thing that differs between the two copies is the start and end time. Because the sequence is duplicated, any change to that part of the screen flow has to be made in both places, and the tests are harder to read. The sequence should exist in one place, take the two times, and leave both tests doing exactly what they do now.

Right now, after the first workday in the list is opened, two tests in this class go through the same steps inline. They pick tab 1 of tablayout_cantiere_giornata and tap fieldLavorazioneRadioTotali on row 0 of the task list. Then they pick tab 2, tap the add-technician fab and confirm with buttonRight. Finally they open the set-worked-hours menu item, type a start and an end time into the time-range modal, and tap buttonCenter. One test uses 12:30 to 08:00 so that it reaches the "Intervallo orario non valido" error. The other uses 14:05 to 15:40 and then goes on to the signature tab.

I'll pull these steps out into a small static helper next to the existing Arrive-style helpers. It takes the Device and the two time strings. I'm not folding in the earlier `device.Pick("list", 0)`, because the two tests reach that point by different routes. The second test also does a Back and some other steps before it picks the list item. Keeping list selection out of the helper keeps it focused on "fill the open day". I'm also not adding an assertion inside it, because the two callers check different outcomes afterwards. The first test asserts the error text and then reopens the menu, so the helper has to stop right after tapping buttonCenter and must not dismiss anything.

The order of steps has to stay exactly as it is. The time modal is only reached through the menu after the technician has been added, and a reorder would change what the device is showing at each tap. The times stay strings and pass straight through to Type, so the invalid-range case behaves the same.

No production code changes, and there are no new tests. The existing two tests are the check: they should pass unchanged. The first still has to hit the invalid-interval message, and the second still has to reach btnFirmaClientecantierigiornateform and the signature pad. I'll add a short summary comment on the helper so its preconditions are clear: it assumes the day is already open.